The static on CharacterGui that tells whether a character introduction card is on screen is named `flag`. The name says nothing about what it means. Dialog code, the test player helper and the story screen tests all read it to decide whether dialogs should wait. It should be renamed to something that states what it tracks.

CharacterGui keeps a public static bool that goes true when a card is queued. It goes false on Awake, and after a close click it is set to whether the queue still holds cards. DialogGUI reads it twice. In Update it holds back the timer countdown while it is true, and in OnGUI it keeps the dialog from drawing while it is true. I rename it to `isShowing` rather than add a wrapper property, because every reader is in our own code and a plain rename keeps the semantics identical with no second name to maintain.

The rename has to go everywhere at once, or the build breaks. That covers the declaration, its three writes, the summary comment, both DialogGUI conditions, Player.CloseDialogs' loop condition, and the asserts in StoryScreensTests. Behaviour doesn't change, so the existing test that checks it is true after TutorialWork.StartEvent and false after clicking Close is enough to pin it down. I should still search for any other references to the old name.